Jumping to the next text event on a timeline row doesn't move forward when an event starts at the current playing time. It finds that same event again, so the playhead stays put. The search should skip the event at the current tick and always go on to the next later one.

FindNextText starts its scan at timeline.playingTime, and that tick counts as a match. With andActionIt, the playhead is placed one tick before the found start so that the next advance lands on it. Once that advance happens, playingTime equals the event's start. A second "next" request then matches that same event at the current tick and puts the playhead back one tick. The user is stuck on one event and can never move past it.

The simplest fix is to start the scan at playingTime + 1. That way an event starting right now is excluded, and the rest of the loop and its stop at the cutscene duration stay as they are. The doc comment currently says the current tick counts. It has to say the reverse.

Edge case: when playingTime is already at or near the duration, the scan should end without finding anything. A test should place the playhead exactly on an event start and check that the next, later event is found. When no later event exists, it should check that nothing is found.